Several private constants in the Instruments components are misspelled: "SingleCharactorSize" and "Sufix". The misspellings make the code harder to search and read. They should be spelled correctly and consistently across the converters, with no change in behaviour.

The text-trimming logic in this class divides the available width by a per-character size constant, which is 7.5, to get a character count. A "..." string serves as the truncation suffix. Both constants carry typos, SingleCharactorSize and Sufix. The same SingleCharactorSize name appears in a sibling converter that computes availableLength the same way. I want the correct names, SingleCharacterSize and Suffix, everywhere they appear, so a search for either spelling finds every instance.

The constants are private, so renaming them in place is enough. It cannot break callers outside each class. The values 7.5 and "..." must stay exactly as they are, because widths and truncation must not shift. I still need to update every use of Sufix in this file, since only its declaration is obvious. The doc-comment typos ("charactor", "sufix") could be tidied too, though they do not affect compilation. No new test is needed beyond confirming the build succeeds and the trimmed output is unchanged.